Several form classes call the Visual Basic string function Left to take the first few characters of values such as dates, month keys and ages. Inside a form, the bare name Left collides with the form's own Left position property, so these calls do not reliably reach the string function. The forms that build month table names, format timestamps and mask codes need to keep taking leading characters exactly as intended, so printing and lookups keep working.

In this print form, the header loop takes the first three characters of gd_nai for the age. It takes the first six characters of jl.Ymd to name the monthly detail table and to track ChartYyyymm. It also takes the first twelve characters of acDate, opDate and reDate before formatting them as "0000-00-00 00:00". Each of these calls uses a bare Left(…). Because the class is a partial form class, name lookup probably finds the inherited Left property first, not the Microsoft.VisualBasic function. A call with two arguments then either fails to compile or is treated as something other than a string slice. The same pattern appears in the other forms that build month keys or truncate codes, so they all need the same fix.

I want to keep the current string semantics, not just any substring. Strings.Left returns the whole string when it is shorter than the requested length and copes with an empty input. That matters here: gd_ymd or the date columns may be short or blank, and sFormat and IsDate already decide what happens to such values. Switching to String.Substring would throw on short input and change behaviour. A file-level import alias would also work, but it is less obvious at each call site. So I qualify every call as Strings.Left and leave Mid, Val and Trim alone, since they do not clash with form members.

A test should pin down several cases. "045" in gd_nai still gives age 45, and a non-numeric value still gives 0. A Ymd of eight characters yields its six-character month prefix for both the table name and ChartYyyymm. A date value shorter than twelve characters leaves its cell empty instead of raising an error.